Several small UI faults slip past the broad walkthrough tests in AroundTests. The credits scene hangs when only one ship sprite is left. A link button from one dialog stays visible in later dialogs. Horizontal dragging of content wider than the canvas is clamped wrongly. A raycast filter accepts clicks far outside its exception images. Pressing Return in the calculator evaluates twice. A tutorial hint set to keep answers locked throws. Each of these should behave correctly, and the tests should pin the fixed behaviour so it does not come back.

AroundTests already walks through credits, dialogs, the calculator and the quest tutorial. I want each of these faults caught there, next to the flow that reaches it, instead of in a separate harness. Where no flow reaches a widget, I'll add small, focused tests.

In CreditsSceneController the next ship is picked in a do-while that repeats while the index equals prevShipSpriteIndex. With one sprite that condition never becomes false, so the loop never ends. The fix only adds "and there is more than one ship" to the loop condition, which keeps the no-repeat rule when there is a choice. In the credits test I'll remove every ship whose SpriteRenderer is disabled, which leaves just the one in flight. Then I run the world for a few seconds and assert that this single ship is still drawn. Before the fix the test would hang, and that is the failure it guards against.

ShowUrlButton turns the urlButton on, and nothing hides it again. The natural place to reset it is ForceClose, since that is how a dialog gets torn down regardless of its lock. The test opens a link dialog, force-closes it and then shows an OK state. It checks that the link button is inactive and the central button is active.

For widgets, HorizontalDragController computes minX as the canvas width minus the content width, negated. For content 3000 wide on a 1920 canvas that gives +1080, which is above the upper bound of 0, so the clamp is inverted. Using the smaller of (canvas minus content) and 0 gives -1080, and it keeps content no wider than the canvas pinned at 0. The test builds a canvas with a content child and scales the pointer delta by Screen.height/1080 so that dx is exactly -500. It then asserts -500 after one drag and -1080 after three. GraphicsIgnoreRaycast asks each exception image's own IsRaycastLocationValid, which apparently passes for points outside the image. So the filter should first require the point to lie inside the image's rect. I'll assert that the image's own position is accepted and that a point 500 units to the right is refused. That point is probably well outside a freshly created Image's default rect. Last, I'll call ApplyFontSize on a ThemeableText whose parent is inactive, so its Awake has not run. That call should not fault; the guard for it lives in ThemeableText and still needs a look there.

In the calculator, Return and keypad Enter already arrive as a line feed through inputString. The GetKeyDown check for Return and KeypadEnter evaluates a second time. Only the two equals keys should stay in that check. In the test I press Return in the same frame as typing "12*(3+4)\n". Besides the result line, I assert that historyListTransform has exactly two children, a count a second evaluation would exceed.

The tutorial switch over TutorialModeSettings has no DontAllowAnswer case, so a hint using it hits the default and throws ArgumentOutOfRangeException. The new case forces buttonStates for Answers to false. In the tutorial test I set hints[2] to DontAllowAnswer and write it back, since the hint is a copied value. After HintOk and clicking an answer, I assert that the answers group on QuestButtonStateController is not interactable.